The customer article list screen on the PDA has three problems. Pressing "Weiter" crashes when no customer article list is loaded. The basket line shows the wrong quantity field for the current article. Confirming an article with an empty or invalid quantity throws an unhandled exception instead of telling the user. The screen should handle all three cases gracefully so users can keep working.

In btWeiter_Click I increment iPosition and compare it to liKundenArtikelListen.Count(). If the list was never loaded it is null, and the Count call throws. The simplest fix is to treat a null list the same as running past the end, which means calling InitForm. That gives the user a fresh form rather than a crash. When filling edArtikelWarenkorb2, the non-special branch formats oKundenArtikelListenZeile.Stlpmenge. It should show Menge, the quantity the basket line actually carries.

Where the quantity is read, Convert.ToDouble(edMenge.Text) throws FormatException when the field is empty or not a number. I catch only FormatException. In that case I show "Menge muss eingegeben werden!", put focus back on edMenge, and return before the rest of the handler runs. I'd rather not pre-validate with a TryParse-style helper, because the compact framework may not offer it. A null Text would probably convert to 0 rather than throw, so it isn't covered here. Tests should cover three things: Weiter with a null list reinitialises the form; the basket text uses Menge; and an empty quantity shows the message and returns early.